Several code paths in the data cache provider that refresh, delete and drop table partition versions do not read the provider's configured limits. They take the refresh parallelism default, the facts-delete thread count and the drop-state batch size from separate values instead. The drop-state update also builds its column structure through a different helper and table-name source than the other writers to the table partition versions table. I want these paths to honour the configured limits and to target that table the same way the rest of the provider does, so that settings take effect consistently.

Right now the parallelism helper falls back to `defaultParallelism` when no argument is given, and turns anything below 1 into 32. `ComputeDeleteThreadCount` starts from `deleteThreadCount` and caps it only when the backing provider pools connections, tracing any value it changes. The drop-state routine chunks versions by `dropStateBatchSize`. For each chunk it then gets its structure from `GetTableStructure(..., tablePartitionVersionTableName)`. The provider's real settings are `MaximumRefreshCountServingParallel`, `MaximumDeleteCountFactsParallel` and `NumberTablePartitionVersionsPerGroupUpdate`. The switch-ready code in the other partial class is also moving to build its structure with `CreateEntityFieldCollection(..., GetTablePartitionVersionsTableName())` and a `CreateIdColumn` key. So the same concepts exist under two names, and the drop path goes its own way.

I will read those three properties directly and stop using the separate fields. I will also build the drop-state structure the same way the switch code does. The other option is to keep the fields and sync them from the properties, but that leaves two sources of truth that can drift apart. `GetTableStructure` is also becoming the column-definition lookup's job under the name `GetObjectColumns` elsewhere, so calling it here for an update structure would be misleading. The surrounding logic stays as it is: the null fallback, the below-1 to 32 rule, the pooling cap with its trace, one UPDATE per chunk, and throwing before later chunks run. I still need to check whether anything else reads the old fields and whether they can be deleted. I also need to check how `GroupPer` handles a batch size of zero or less coming from configuration.

Tests should check these things. With a null argument, the parallelism comes from the configured property, and a configured 0 still becomes 32. The delete thread count starts from the configured value and is capped only under pooling. A set of versions larger than the batch size is split into chunks of at most that size, and each chunk's UPDATE targets the table partition versions table with the id, state and drop-date columns.